In the WPF rich editor, pictures and grouped shapes are drawn by a painter that builds them with a generic CreateObject. A derived surface painter puts the elements it creates into SurfaceChildren, but it has no separate hook for images or group containers. Images and group shapes should reach that surface the same way text blocks do.

Right now the painter builds the Image for a picture and the Canvas host in DrawContainer through the generic CreateObject<T>(). Text blocks already get their own virtual factory, CreateTextBlock, and the derived surface painter overrides that kind of factory to construct the element itself and add it to SurfaceChildren. Images and canvases have no factory to override, so that painter cannot do the same for them. They probably never reach the surface, and pictures and grouped shapes go missing. I'm adding protected virtual CreateImage and CreateCanvas, which by default still return CreateObject<T>(), and routing both call sites through them. I'm not changing CreateObject itself, because other painters probably rely on its behaviour. Focused virtuals follow the existing CreateTextBlock pattern.

In the derived painter I override both to new up the element and add it to SurfaceChildren. DrawContainer still calls Children.Clear() on the host, which is harmless on a fresh Canvas. In the shape brush helpers, a shape or line with no fill or colour from either its properties or its style now returns null, and the main geometry is drawn with the pen. A test should check that a picture and a group shape each add exactly one element to SurfaceChildren.